Cloud signing through the hospital's signing gateway does not work end to end. The doctor's request payload reaches the gateway damaged, because form values are sent as-is: any `&`, `=`, `+` or non-ASCII text in the JSON breaks the form body. And once the QR code is shown, waiting for the signature stops at once on the first status check, treating "not signed yet" as a failure. The payload should reach the gateway intact, and the client should keep waiting until the doctor has signed.

When the handler posts `originData`, it puts the JSON into a dictionary and calls `HttpPost` with `application/x-www-form-urlencoded`. The form-field branch of `HttpPost` builds the body with `AppendFormat("{0}={1}")`, using the raw dictionary values. The JSON carries quotes, braces and Chinese names, and may carry `&`, `+` or `=`. Under form decoding these split the field or turn into spaces. The comment above the call even says the pairs are joined without escaping. I will wrap each value in `Uri.EscapeDataString`, which percent-encodes the UTF-8 bytes. Keys are fixed literals such as "originData", so I leave them alone. The comment then needs to say the value is URL-encoded. One edge case is that `EscapeDataString` throws on a null value. Callers of this branch probably never pass null, but that is worth a look.

The second problem is in the polling. The status query stores `dataObj["status"]`, and the inline note reads 1 = unsigned, 2 = signed, 3 = error. `SearchQmshzt`, however, aborts on anything other than "2" or "0". So the normal "1" answer closes both timers straight away, and the doctor never gets time to scan. I will keep polling on "1" and abort on everything else except "2". "3" and unexpected values still abort. The comment on the status field has to match this rule.

A test should pin down two things. First, a request body sent to the fake backend with special characters and Chinese text decodes back to the same JSON, so the `originData` field parses cleanly on the server side. Second, a reply sequence of "1", "1", then "2" leaves the QR dialog open while polling and ends with `DialogResult.OK`. A reply of "3" should still abort. The test's dialog helper needs a way to keep the QR form open instead of closing every non-PIN dialog.